The branch popup code is hard to read. In Branch111, the flag set when a matching branch entry is found is called `errorCheck`, which suggests the opposite of what it means. The gallery reward line also assigns `_textLabel.text` to itself twice. Both should read plainly, with behaviour unchanged, so the next person reading the branch setup is not misled.

In Branch111's setup, a boolean starts false. It flips to true when the loop over `BranchTable.DataDic` finds an entry whose `NovelGroup` equals the index, and the popup logs an error and destroys itself when the flag stays false. The logic is fine, but the name `errorCheck` reads as "an error was detected", so `if (!errorCheck)` looks inverted. Renaming it `found` makes both the loop and the guard read literally. Inverting the flag's meaning instead would touch more lines and risk flipping the branch. In the "GALLERY" case, `_textLabel.text = _textLabel.text = LocaleTable.GetString(...)` is a redundant chained assignment, and a single assignment has the same effect.

The same cleanup applies to the sibling popups. In Branch110, `k` becomes `characterCount`. In Branch104, `pos` becomes `count`, and its comment wording changes to match. Nothing functional changes. The first-match-then-break order, the error path, the six-or-more grid threshold and the single-button check all stay as they are. A test only needs to confirm that an unknown index still logs and destroys the popup without calling `OnSelectBranch`, and that the gallery label still shows the localized text.